Identical line segments are not recognised as the same member when they are turned into members. An edge shared by two brep faces, or a segment drawn B-A after A-B, can come out as a separate duplicate member. Each segment should produce exactly one member, matched in either direction, both against existing members and within the current solve.

Both duplicate checks, the one against allMembers and the one against this solve's members, compare coordinates with em.CoordA == startNodeCoordinates and the like. startNodeCoordinates and endNodeCoordinates are built fresh with new Node(...) for every line. Unless Node overloads ==, that probably compares references, so the match never succeeds and the "either direction" rule promised in the comment does nothing. Elsewhere node lookups use x.Equals(...), which points to value equality as the intended test.

I'll move the comparison into one helper that both FindIndex calls use. That keeps the two checks from drifting apart, and it avoids changing == on Node, which could affect other code in ways I haven't checked. The helper has to accept both orientations and cope with a member whose CoordA or CoordB is null. A test should feed in A-B and B-A built from separate Node instances and expect one member, and do the same for a brep whose faces share an edge.